Reading a function definition's attributes, such as its name or packages, currently requires an explicit string cast at each call site. The indexer on Function should return strings directly, so callers like the function manager can read attributes cleanly without casting everywhere.

In the function manager's initialization, the name is read with a cast, `(string)definition[Function.Attributes.Name]`, and the packages attribute is cast the same way before it reaches StringConverter.ToStringArray. The casts are there because the Function indexer probably returns a general object type, even though attribute values are plain strings. Each new caller has to repeat the cast, and a bad cast would only fail at run time.

I plan to change the indexer on Function, in another file, to return string and then drop the casts here. Fixing the type once at the source is cleaner than adding a typed helper beside the indexer. FillType also takes `definition[Function.Attributes.Type]` without a cast, so its parameter type still needs a look. The same goes for other indexer callers across the project, and for how a missing attribute comes back, which is likely null. A test should check that Name and Packages come back as strings and that packages split correctly.